The XSSF area class, and the matching border code on the HSSF side, are cluttered with noise that makes them harder to read and maintain. There are casts that do nothing, a fully qualified interface name where the short name works, an `int` copied into a throwaway `short` before a lookup, and a style list in `WriteDateArray` named `ColorStyles` even though it has nothing to do with colours. A doc comment on the capacity constant also refers to "the code shown here". I want this tidied so the code says what it means. Behaviour must stay exactly the same.

The class already imports the user-model namespace, since it uses `ICell`, `ICellStyle`, `CellType` and `MissingCellPolicy` unqualified. Despite that, the declaration spells out `NPOI.SS.UserModel.IArea`. Each call to `DateUtil.IsCellDateFormatted` casts its argument to `NPOI.SS.UserModel.ICell`. At least in the array-reading loop, that argument is a local already declared as `ICell`, so the cast is an identity conversion. I expect the same at the other two call sites, but I'll confirm each variable's declared type before dropping the cast. Shortening the interface name to `IArea` relies on the same import.

In `WriteDateArray`, `DateFormat` is a `short` parameter, yet it is cast to `short` before being assigned to `DataFormat`. The list that pairs each original style with its date-formatted clone is called `ColorStyles`, and the comment just above it talks about styles generally. I'm renaming it `Styles`. Nothing else changes: originals still sit at even positions and clones right after them, and the `Pos % 2 == 0 ? Pos + 1 : Pos` lookup is untouched. The name `Styles` also appears in the border method. It is a local in a different method, so there is no clash, but I'll make sure `WriteDateArray` has no field or other local with that name that the rename would shadow.

In the border method, `FullStyleArray[r, c]` gets a `(short)` cast on `XLCell.CellStyle.Index`. The line just before stores that same index into `tmpStyleArray` without a cast, so the cast looks redundant. I'll check that `Index` is a `short` and `FullStyleArray` a `short` array before removing it. The loop over `Styles` copies each `int` into a local `short i` only to call `GetCellStyleAt(i)`. The final assignment also casts `NewStyleArray[...]` to `short` for the same call. The HSSF border code has the same pattern with `localstyle` and `lintStyleArray2`, so I'm cleaning both together to keep them consistent.

That last part is the only place where removing a cast might do more than remove noise. It depends on `GetCellStyleAt` having an overload that takes an `int`. I believe it does, since the change needs one to compile, but I'll confirm it on the workbook interface and on both implementations. If both a `short` and an `int` overload exist, passing the `int` directly could pick a different overload than before. I need to check that they behave the same. Narrowing to `short` would only matter for an index above `short.MaxValue`, and a workbook's style count is probably far below that. So passing the value unnarrowed should match current behaviour in every realistic case, not just avoid an odd corner.

I'm keeping the `Styles.IndexOf(FullStyleArray[r, c])` lookup as it is. The comment on the HSSF side notes that the `short` is widened to `int` to match the `int` values in `Styles`. A change there would be a behaviour change, not a cleanup. The `INITIAL_CAPACITY` doc comment just needs rewording to say the constant isn't used by the area itself, without pointing at surrounding code. The constant itself stays.

Since this is meant to change nothing, tests should lock down current behaviour. `WriteDateArray` should set the requested data format on every cell. Cells that share an original style should end up with the same clone. A cell that already carries a clone should keep it instead of getting a new copy. The border routine should give each cell a bordered copy of its original style, keeping the formatting, for both XSSF and HSSF. Reading areas that mix date-formatted and plain numeric cells should still return dates or serials as before. These should pass unchanged before and after the edit.